Webhook-call requests should always send their dates as 2024-01-10T00:00:00 and 2024-01-12T23:59:59, whatever the machine's culture. Under some cultures the time part comes out differently, which can break server-side parsing. The other API clients using this date format need the same fix.

The request URI builds fromDate and toDate with the custom formats yyyy-MM-ddT00:00:00 and yyyy-MM-ddT23:59:59. The hyphens, the T and the zeros pass through as literal text. Each colon, though, is the custom time-separator specifier, so it is replaced by the current culture's time separator. A culture whose separator is not a colon therefore produces something like T00.00.00, and the server probably rejects or misreads it. Quoting the fixed time, as 'T00:00:00' and 'T23:59:59', makes the whole suffix literal while yyyy, MM and dd still format the date. Formatting the whole URI with the invariant culture would also work. I keep the quoting approach because it changes only the format text and matches the other clients, but whether the year should also ignore the culture's calendar still needs a look.

The same format appears in the CallControls, QueueCallbacks, QueueReports and CDR clients. All of them need the same quoting. The comments there that credit the culture's date separator are inaccurate and should go. A test should format under a cloned culture whose DateTimeFormat.TimeSeparator is not a colon. It should then assert that the request carries fromDate=2024-01-10T00:00:00 and toDate=2024-01-12T23:59:59 for inputs taken at arbitrary times of day.